The Vse and KurzovyRozdil properties on this codebook control forget what was assigned. Setting either one to true only forwards the value to the additional parameters, and reading it back still gives false. Callers that check the current setting get a wrong answer, so the properties should return what was last set.

Right now the setters of Vse and KurzovyRozdil only call PridejAdditionalParms with the key "vse" or "kurzovyRozdil" and never touch the backing fields vse and kurzovyRozdil. The getters read those fields, so they stay at their default of false whatever is assigned. The summary comment even says the getters always return false. Anything that reads the property back, such as a designer, a caller mirroring UI state, or a later toggle, sees a value that does not match what was sent as a parameter.

The smallest fix is to assign the incoming value to the field in each setter and keep the existing PridejAdditionalParms call unchanged. The getter could instead read back from the additional-parameter collection, but I'd need to check how that collection stores things, and the plain fields already exist. I'll also rewrite the summary comment so it no longer claims the getters return false. A test should set each property to true and then to false, and check that the getter returns the value just set each time and that the additional parameter carries the same value.